When I size a market-price order on a non-special board and no quote is available for the stock, the K-line trading view crashes instead of showing a quantity. In that case the order volume should be 0, the same as when no up-limit price is published. That way, missing quote data never breaks the order panel.

In the market-price branches of the view model, StockVolume for the other boards is computed as Available divided by qetemp.UpLimitPrice, truncated to whole 100-share lots. The existing guard only checks whether UpLimitPrice is zero. It assumes qetemp is always present. When the quote lookup returns null, for example for a freshly selected contract whose data hasn't arrived yet, the property access throws a NullReferenceException before the zero check can help. The same pattern appears in four separate sizing paths, so all four need the fix.

I'm folding a null test into the existing condition, so qetemp == null short-circuits to StockVolume = 0. This keeps one fallback result for "nothing to size against" and avoids a separate early return. An early return could skip other state the surrounding method sets. I'll also update the comment to say "no quote or no limit". Other uses of qetemp in these methods outside these branches probably deserve a look too. A test should pin down that a null quote and a zero UpLimitPrice both give a volume of 0. It should also check that a normal quote still rounds down to a multiple of 100.